Reassembling a split UDP message breaks whenever the payload is an exact multiple of the chunk size. The receive buffer comes out one chunk too short, so the last packet does not fit. Payloads of any length should reassemble fully and correctly.

Today the reassembly buffer in D224.BaseClass is sized as dataLength * (total - 1) + remainder. That is right only when the last packet is partial. When the payload divides evenly into chunks, remainder comes through as 0 while the last packet still carries a full dataLength of bytes. The buffer then ends dataLength bytes short, and copying the final chunk probably overruns it or drops data. The same formula appears in both places where DataBuffer is first created: the one that takes values from another udp object and the one that takes explicit total and remainder values. Both need the same fix.

I will treat a remainder of 0 as meaning a full last chunk, and use dataLength in its place. I am not changing the sender's meaning of remainder, because that would touch the other end of the protocol.

The copy logic for the final packet probably has the same remainder-versus-dataLength assumption, so it still needs a look. A test should reassemble payloads of exactly one chunk, of n full chunks, and of n chunks plus a partial one, and check the final length and bytes.